Where a saved design's background image path is rewritten to point under the application's startup folder, the code builds the new path in a throwaway local variable and then copies it over. This happens for the Mini_BG and Background folders on the front and for Mini_BG on the second side. It is noise that makes the path logic harder to read. It should be tidied with no change in behaviour.

At present, when dummy_backimg contains "\Mini_BG\" or "\Background\", the code takes the file name with Path.GetFileName. It then builds Application.StartupPath plus the folder plus that file name into a local bi_d, assigns bi_d to dummy_backimg, and sets canvas.STYLE_ADDRESS, or side2.STYLE_ADDRESS for the second side. The bi_d local does nothing except hold the value for one line. I am doing the same kind of cleanup for single-use locals in the paste-zoom, thumbnail-size, date/time and export file-name code, so I want to assign the joined path straight to dummy_backimg.

I am keeping the separate Contains checks and the repeated blocks as they are. Folding them into a helper or an else-if would change the structure, and the Mini_BG block could change the path before the Background check runs. That ordering is unchanged here, so the result is the same. Behaviour should be identical: a test should load a layout with a Mini_BG and a Background image path on the front and a Mini_BG image path on the second side, and confirm that STYLE_ADDRESS ends up under the startup folder as before.